On Windows machines set to a locale that uses a comma as the decimal separator, the GUI sends PID gains, ramp values and setpoints to the device in a form like "1,25" instead of "1.25". The firmware probably can't parse that. The seed version string read back from the device can also be misread on those systems. Every numeric value the GUI writes to the serial port, or parses from the device, should use a dot as the separator regardless of the user's regional settings. That way the tool behaves the same in every locale.

Right now every handler that pushes a tuning value to the device builds its command by concatenating devicePrefix, a mnemonic such as "TDL1P=" or "LLSP=", and the NumericUpDown's Value.ToString(). Value is a decimal, and the parameterless ToString formats with the current thread culture. There's already a comment in the TEC1 proportional handler saying this: on a comma-separator system a gain of 1.25 goes out as "1,25", and every command built this way has the same problem. The handlers affected are the TEC1 and TEC2 P/I/D handlers, the LD1 and LD2 proportional, integral and derivative handlers, the LD1 and LD2 ramp P/I handlers, and the LL P, I, D, RP, RI and SP handlers.

The inbound side has the mirror problem. Early in the file the reply is split on commas, and seedVersions[0] goes through Convert.ToDouble with no format provider. In a German or French locale, "1.5" is parsed with the dot treated as a group separator or rejected outright. The exception is swallowed, so seedVersion probably stays at whatever it was before, or ends up wildly wrong. Either way, version-dependent behaviour elsewhere could misfire without any visible error.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each formatting and parsing site, and to add a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture, or CultureInfo.DefaultThreadCurrentCulture, to invariant at startup. That would be a one-line change, but it would also change how the UI shows numbers to the user, and it hides the protocol requirement instead of stating it where the string is built. A shared helper that formats a decimal for the wire is another option. Still, the calls are one-liners, and an explicit provider at each call site is easy to grep for and matches the existing style. The old explanatory comment can stay, since it still explains why the provider is there.

On edge cases: the NumericUpDown controls still display in the user's culture, which is fine because only the outgoing string changes. decimal.ToString with the invariant culture keeps trailing zeros according to the decimal's scale, for example "1.20". That's the same digit sequence the current code produces in a dot locale, so the firmware sees exactly what English-locale users already send. Negative values come out with a leading "-" under the invariant culture. The LLSP send sits in an else branch, and its if branch needs a look to confirm it isn't also formatting a number. The seed version parse keeps its try/catch, and the null check on seedVersions is unchanged.

Beyond this file, I still need to check other places that format or parse numbers for the serial protocol, such as any double.Parse on incoming telemetry or string.Format in the serial layer. This file only covers the ones I know about.

A test should run with CurrentCulture set to something like de-DE. It should set a NumericUpDown to 1.25, fire the change handler, and assert that the string captured from SendCommand ends in "=1.25". It should also feed a seed reply beginning "1.5," and check that seedVersion equals 1.5. Repeating both under en-US confirms nothing changes for dot-locale users.